The sidebar code inside MainWindow is hard to read and maintain because its nested helper class and many of its members have meaningless names. The class is `mw`, the back-reference to the window is `dbh`, and methods go by `dbl`, `dbm`, `dbo`, `dbp` and similar. Anyone changing the narrow layout, route buttons or search behaviour has to trace each name to learn what it does. The class, its window reference and its handlers should carry descriptive names that say what they hold or do. Behaviour must stay exactly the same: same layout, tooltips, navigation and size-change handling.

The sidebar's state lives in a private nested partial class of MainWindow called `mw`. Its parts are split across several files. One part holds the fields and the builder methods. Another holds `Apply`, the size-change handler and the attach/detach handlers. The construction code in MainWindow creates it and wires it up. Every member reaches the window through a field named `dbh`. `Apply` reads `dbh.IsSidebarNarrow()`, touches `dbh._accountExpiryStatus` and `dbh._linePill`, and enables the toggle based on `dbh.Bounds.Width` against `SidebarAutoNarrowBelow`. `RouteAction` holds a `mw sidebar` and calls `sidebar.dbh.Run` and `sidebar.dbh.NavigateAsync`. None of these names tell a reader anything. That is the whole problem: the code works, but it cannot be followed without decoding each identifier.

I plan a pure rename. The class becomes `SidebarState`, because it is the sidebar's mutable state plus its handlers. The window field becomes `owner`, because it is the window that owns the sidebar. The builder `dbl` becomes `EntryButton`. The brand handler `dbm` and its task `dbn` become `OnBrandClick` and `GoHomeAsync`. The search pair `dbo` and `dbp` become `OpenSearch` and `StartSearchAsync`. I also rename the handlers wired in the construction code, such as the dock search callback, refresh, downloads, the badge updater and settings, along with the collapse-toggle `Func<Task>`. I considered pulling the sidebar out into its own top-level class. It reaches into private MainWindow members like `_navigation`, `_route`, `_body`, `_linePill` and `_accountExpiryStatus`, so moving it out would mean widening access. That is a larger and riskier change than this needs. Keeping it nested and only renaming leaves the structure and visibility exactly as they are.

Because the class is partial across files, every declaration has to be renamed in the same step, or the compiler will see two unrelated classes. The same applies to every use of `dbh`: in `Apply`, `OnWindowSizeChanged`, the attach handler that subscribes `SizeChanged`, `OnDetached` that unsubscribes it, `EntryButton`'s route registration, the search focus logic, and `RouteAction`. Comments that mention old names need updating too, such as the note in `EntryButton` about styles added by `dby`, which now refers to `StyleItemText`. A few fields, such as `dbi` and `dbj`, probably remain opaque for now. I would leave them rather than guess their purpose, and look at them separately.

I want to be careful not to change any logic while touching these lines. That includes the `transfer.Text?.Length > 0` visibility check, the flip-only guard in the size handler, the subscription order after the first `Apply`, and the fixed pill padding.

No new behaviour needs testing. A successful build is the main check, since a missed partial or a stale reference fails compilation. A smoke test should confirm the existing behaviour still holds. The sidebar narrows and widens across the auto-narrow width. The toggle is disabled below that width unless the sidebar is collapsed. Route buttons navigate and highlight. The brand goes to "Start". Search focuses the existing box on the "Suche" route.